The error-logging helpers used across the app still carry the old "Melrolia" product name: the error handler, its category enum and its severity enum, along with related shared types such as the report date guard and the grid layout owner interface. The product is now Daqiq, and these shared types are being renamed to match. Every caller, including the accounts form, has to point at the new names so the solution keeps compiling. Logging behaviour, categories, severities, message texts and user alerts must stay exactly as they are.

In this accounts form there are four catch blocks that log through RalveDor.Models.MelroliaErrorHandling.TryLogException. Each one passes MelroliaErrorCategory.Accounting, a pair of MessageTexts lookups, Localization2.UiStrings.ael() as the source, several nulls, and MelroliaErrorSeverity.Error. Three of them then show an error alert through xClsMain.ShowErrorAlert. The fourth sits in the account validation path: it alerts only when x is true and then returns false, so a save never goes ahead on an unchecked account. The only thing that needs to change here is the type names. The shared error-handling types are being renamed from the Melrolia prefix to Daqiq, and once that happens these references no longer resolve.

I could add temporary aliases or leave shims with the old names in the models project so callers keep compiling. That would let stale names survive in the codebase indefinitely. The other call sites already move straight to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, and to DaqiqReportDateGuard and IDaqiqGridLayoutOwner. A clean rename at every caller keeps things consistent. Here each call only needs the three type names swapped. I will leave the argument order, the category (Accounting), the severity (Error) and the message lookups alone.

I need to be careful about what stays fixed. The comment above the first call says that after a failure the later steps are skipped, so the grid may already be bound while the tree and lookups still hold older data. I will not touch that behaviour. The validation catch must still return false and still alert only when x is set. The exception variables keep their current names, ex in three places and excp in one. I should also check whether this file has any using directive or other mention of a Melrolia type outside these catch blocks. The calls are fully qualified, so there is probably no such directive, but I will search the file to be sure.

Beyond this file, the renamed types have to exist under their new names with the same members. In particular, TryLogException needs the same ten-parameter signature, and the category enum needs Accounting, Inventory, Business, Ui and Printing. Those definitions, along with the remaining callers in other files, are part of the same rename and need a look. A project-wide search for "Melrolia" should come back empty once everything is done, apart from anything intentionally left as a string.

For tests, the build itself is the main check. Beyond that, a test should force the validation path to throw and confirm three things: the result is false, the logger receives the Accounting category with Error severity, and an alert appears only when x is true. A similar check on one of the load paths should confirm that the log call and the alert both still happen.